Device sync loses changes when two computers share an account. Each computer sends its own lists to the account's copy whenever something changes, without first taking in what the other sent, so one computer's additions can wipe out the other's. Deletions don't hold either: a memory forgotten or an agent deleted on one computer returns from the other's copy on the next sync. Changes made on either computer should reach the other. Anything forgotten or deleted on one should stay gone on both. Removing the synced copy must still empty the account's copy.

Today every local change in DravezoDeviceSync starts PushAsync, which sends this computer's lists to the Worker's /sync in place of what is there. Taking in the account's copy happens only when sync is turned on (a pull, then a push) or when the panel opens (a pull). So if computer B adds a memory before it has pulled what A sent, B's push replaces the account's copy with B's lists and A's additions are gone. The merges make it worse. SavedAgentTaskStore.Merge only adds tasks or replaces them with newer copies, and MemoryStore.Merge only adds facts it lacks. A deletion therefore never travels, and the other computer's next push brings the deleted item back.

I'll make the push a sync. Under the one semaphore, now named _syncing, it first takes in the account's copy and then sends the merged lists. PanelOpened does the same thing but only takes in. Turning sync on becomes one SyncAsync call. Because syncs run one at a time and each reads the copy when its turn comes, the last one to send has already merged everything before it.

Deletions need each computer to know what the account's copy held at its last sync. Without that, a computer can't tell "deleted elsewhere" from "added here and not sent yet." I'll have each store keep a small file beside its own, made from the path with a ".synced.json" extension. The task store records ids there and the memory store records facts. Merge then removes a local item that was in the last synced copy but is missing from the new one. It also skips an item in the new copy that was in the last synced set but is missing here, since this computer deleted it. Merge records the new copy as synced, and MarkSynced is public so the sync class can set it directly. I could have put deletion markers in the Worker's copy instead, but that changes the shape of /sync and leaves the markers there for good. A set of what was last seen on each computer is enough for two-way agreement.

There are two edge cases around an empty copy. RemoveSyncedCopyAsync deletes the account's copy, so this computer has to mark both stores as synced to nothing. Otherwise the next sync would see everything as deleted elsewhere. For the same reason, when the pull finds an empty copy, which another computer must have emptied, I'll clear the synced sets before merging, so nothing here gets deleted. _applyingPull still stops the merge's own collection changes from starting more syncs.

The test needs a real second computer. Until now it used a new AuthManager relying on the saved session. I'll let WorkerFixture.SignedInAsync take an email, which it adds to the sign-in page URL, so computer B signs in as the same account as A. The test gets two helpers. One reads the account's copy. The other polls a condition up to 50 times, 100 ms apart, optionally calling PanelOpened each time, and then asserts the condition.

The test should pin down five things. A adds a task and a memory, and the copy holds them. B adds "Works nights", and afterwards the copy and B hold both memories and B has the task; A gets both after opening its panel. A forgets "Prefers dark mode" and deletes the task, and both leave the copy and B. B then adds "Drinks tea", and A ends up with exactly "Drinks tea" and "Works nights" and no tasks, so nothing comes back. Finally, removing the synced copy still leaves the account's agents and memories empty and turns sync off.